The display plug-in can report and change the current brightness, but clients have no way to ask what brightness the panel has averaged while running on battery. Users need a "Get-AverageBrightness" request on the display contract that returns an "AverageBrightness" value weighted by how long each level was held. That lets power and battery tooling judge how display settings affect battery drain.

The command mapper wires each display contract command to a method on _requestResponder: Get-Settings-on-change, Set-Settings, launching the display control panel, plus the session, device and power window-message events. Nothing answers an average-brightness query. The averaging itself probably lives in the brightness monitor, which now starts at initialization. It subscribes to session-ending and session-switch events and to a WMI power-management watcher, so it can tell when the machine is on battery. Here I only need to register the new command name against a responder handler, following the same RegisterRequestCommandHandler pattern as its neighbours. I will not route it through the generic Get-Settings handler, so its response shape stays independent.

The constant for the command name still needs adding to the contract constants, and the responder needs a GetAverageBrightness method. A test should set DC brightness, switch StatusChange to 0 (battery), change Brightness through Set-Settings, wait, and check that the average falls in a range that reflects time weighting, not a plain mean of the two levels. It should restore StatusChange afterwards.